The indicator code is full of casts that do nothing: parameters returned by the factories get cast back to IndicatorParameter, series get cast with `as ISeriesDataAccess` right before being passed on, and enums get cast to Enum. This noise makes the code harder to read and hides the real types involved. An `as` cast can also quietly turn a mismatch into a null that fails later. I'd like these redundant casts cleaned out of the moving-average indicator and its neighbours. Behaviour, parameter defaults and calculated values must stay exactly as they are.

In the moving-average indicator, the loop over `_movingAverageCalculateObjects.Keys` calls `ProcessMovingAverages(parameterType, sourceSeries as ISeriesDataAccess)`. The parameter setup builds four period/line pairs with period defaults of 3, 24, 12 and 26. Each pair takes the result of `MovingAverageParameterFactory.CreateLineConfig`, casts it with `(IndicatorParameter)`, and then sets `DefaultValue` to a `LineConfig` whose colour comes from `IndicatorParameterFactory.GetDefaultColor(type, IndicatorType.Unknown)`. If `CreateLineConfig` already returns an IndicatorParameter, which seems likely, those casts add nothing. The same holds for `as ISeriesDataAccess` if `sourceSeries` is already typed that way. I need to confirm both declared types before relying on this.

The two kinds of cast carry different risks. A hard cast that is redundant is only clutter. A redundant `as` is worse, because it looks like a guarded conversion and invites a reader to expect null. If the static type did not really match, it would hand `ProcessMovingAverages` a null instead of failing early. Dropping the cast is better than keeping it or adding a null check. If the types line up, the call is simply clearer. If they don't, the compiler tells me instead of a runtime null. I keep the `var` locals and drop only the casts, so each one takes the factory's declared type.

This is a sweep, not a single-file fix. The same pattern appears elsewhere. ZigZag casts enums to `(Enum)` for `EnumExtender.ToStringCulture`/`ToShortName` and casts `GetSourceSeries` results. VolatilityStops casts the multiplier and line-chart parameters, the period id passed to `AppendValue`, and the high/low series. The parameter factory adds a period parameter with `as IndicatorParameter`. Another indicator casts `notNullSeriesDataAccess` before `AppendMovingAverageValue`. Each removal depends on the callee's or factory's declared type, so I check each signature rather than assume. I leave casts that are still needed, such as `((ISeriesDataAccess)closeSeries).Values` where the local comes from `GetSourceSeries` through `var`, and I drop only the outer one.

Nothing should change at runtime, so tests should pin current behaviour. The registered parameters should keep the same order, with period defaults 3, 24, 12 and 26. Each line parameter's default should still be a LineConfig with the expected default colour. Calculating moving averages over a sample series should give the same values before and after. ZigZag and VolatilityStops names, table names and output series are worth a regression check too.